In the step setting grid, typing something into a temperature cell that is not a number, such as a lone "-", brings up an error message but leaves that bad text in the cell. Instead, the cell should go back to its previous temperature, the same way an out-of-range value already does.

Today the temperature column (case 2) reads the cell with Convert.ToSingle. If the number falls below -40.0 or above 150.0, the code shows the SettingRange message and puts back formerColumnTemp. If the text is not a number at all, Convert.ToSingle throws a FormatException. The catch block only calls MessageBox.Show(fe.Message) and leaves the cell's value alone. So the grid keeps something that cannot be read as a temperature, and later reads of that cell will probably fail too.

The smallest fix is to restore formerColumnTemp inside the FormatException catch. That way both kinds of bad input end in the same state. I also update the comment to say so. I will not replace the try/catch with float.TryParse, because the existing structure and its finally block should stay as they are. A test should type "-" into a cell holding "25.0" and end the edit. It should then check that the cell reads "25.0" again and that exactly one message box was shown.